When a confirm dialog in AngelXNA.UI closes, a caller has no way to tell whether the player confirmed or backed out. The dialog only reports that it is done. Callers should be able to ask, after it closes, whether the confirm choice was picked, so they can act on the answer.

Right now the dialog sets m_bDone in DoConfirm and then calls the OnConfirm hook before playing the select sound. Code outside the class only learns that the dialog finished, not how it finished. The only way to get the outcome today is to subclass and override OnConfirm, which is heavy for a caller that just wants a yes or no after the fact. I'll add a private m_bConfirmed flag with a read-only Confirmed property. DoConfirm sets it next to m_bDone, before OnConfirm runs, so an OnConfirm override already sees it as true. I'm keeping OnConfirm as it is, so existing overrides still work.

The tricky case is reuse. If the same dialog is started again, a true left over from the last run would report a confirm that never happened. So Start clears the flag before it sets up the buttons. I still need to check whether the cancel path calls something other than DoConfirm. It must not set the flag. A test should check three things: Confirmed is true after a confirm, it is false after a cancel, and it goes back to false when Start runs again.